The template window currently lets users type a name and create a new template, or delete the selected one after a confirmation. Templates should not be created or removed from this window. Users should only pick an existing template, open its field definitions, confirm, or exit. Deleting a template also wipes its input and output field definitions, and that cannot be undone. The window should offer just the field-definition, OK and exit actions, laid out neatly with no leftover gap, and keyboard tab order should follow the buttons that remain.

Right now the form has a column of controls to the right of the grid. Each is anchored Top|Right. In order they are the name text box `txtName` at y=22, "新建" `btnAdd` at 56, "删除" `btnDelete` at 92, then `btnField` at 128, `btnOK` at 164 and `btnExit` at 200, with tab indexes 1 through 6. `btnAdd_Click` trims the typed name and returns if it is empty. It rejects a duplicate with "名称重复", then inserts a `TabName` row carrying only the name, sets `text` to that name and reloads. `btnDelete_Click` asks "删除后无法还原，是否删除". If the answer is Yes, it deletes the matching `InputTable` and `OutputTable` rows through a `TabID` subquery and then the `TabName` row.

Creating and deleting templates doesn't belong in this window. The delete path is the main worry: one click-through discards a template together with all of its field definitions. The add path is thin as well. It writes only the name and leaves every other column to whatever the table defaults to. I want this form to be a chooser and an editor for existing templates, not a place to change which templates exist.

I'm removing the three controls outright rather than setting them invisible or disabled. Hiding them would leave dead handlers and dead fields behind, plus a `txtName` that nothing can reach, and a later edit could bring them back by accident. With them gone, the designer loses their construction, property blocks, `Controls.Add` calls and field declarations. The remaining buttons move up to fill the space, keeping the same 36-pixel step. `btnField` goes to 22, `btnOK` to 58 and `btnExit` to 94. Their tab indexes become 1, 2 and 3 so that tabbing moves from the grid through the buttons in visual order. Anchors, sizes, texts, click wiring and the form's `MinimumSize` of 478×380 stay as they are.

In the code-behind, `btnAdd_Click` and `btnDelete_Click` have to go. `btnAdd_Click` references `txtName`, and nothing wires either of them up anymore. `btnAdd_Click` was one place that assigned `text`. I still need to check how `LoadTemplates` and the constructor use `text`, so that reselecting a template after load keeps working. I also need to see whether `MDBHelper` and `SelectTemplate` are still used by the remaining handlers, which they probably are through `btnField_Click`.

On the test side, `NewTemplateIsAddedOnceAndDeletedWithItsFields` drives `txtName`, `btnAdd` and `btnDelete` by name, so it goes away along with the feature. The fixture setup runs `Table.sql` and then inserts `TabName` rows with explicit `TableID` 1 and 2. I'll add "delete from TabName;" before those inserts so the fixture starts from a known set of templates. That guards against `Table.sql` leaving rows of its own, which I think it probably does now, in which case the explicit IDs would collide or the row counts would drift.

What the remaining tests should pin down is that the form still loads exactly the seeded templates. The existing filter check, for example, expects one row, "Parts", with `Key1` "*无*". The field-definition, OK and exit paths must also still behave the same. It would also be worth asserting that the form no longer exposes `btnAdd`, `btnDelete` or `txtName`, so that creation and deletion don't quietly return to this window.